When the user cancels or closes the printer dialog, the print code does not report the printing as cancelled. App.bCancel should follow the dialog's outcome on every close, so that a dismissed dialog reads as a cancellation downstream.

Today PrinterDailog sets App.bContinue only in its OK handler, then sets DialogResult to true. Cancel and the window's close button leave bContinue false, but nothing touches App.bCancel. The print code probably reads bCancel to decide whether to report a cancellation, so a dismissed dialog slips through without one. It may also keep a stale value from an earlier run. I could set bCancel in the Cancel handler, but that misses the close button and any other way the window is shut.

Overriding OnClosed covers every path. It runs after OK has already set bContinue. I will assign bCancel as the negation of bContinue, then call the base. I should check where bContinue is reset before the dialog opens. If it is left true from an earlier print, a later close would wrongly clear bCancel. A test should pin down that closing after OK leaves bCancel false, and that closing without OK leaves it true. The class summary should also mention this.